When an object type is created in the designer, its rules carry no validation-on-save list. A required rule added to such an object is then not enforced when a record is saved: a new record missing the required field is accepted, or the save breaks. Required rules should refuse a save without the field and accept a save with it, whether or not any validation-on-save rules were ever defined. That way, designer-made objects behave like objects whose rules carry that list.

The rules metadata type already fills in its collections when they come back null. RequiredExpressions and RegExValidationRules each get an empty dictionary in that step, but ValidationOnSave gets nothing and stays null. A rules row for a freshly designed object has no validation-on-save list, so anything in the save path that walks that list probably stops on the null before it reaches the required-expression check. The required rule then never gets a chance to refuse the save. The fix that fits the existing code is to give ValidationOnSave the same treatment, an empty List<ValidationOnSaveRule>, in the same normalisation step. The alternative is to scatter null checks through every consumer of the list, and the normaliser already exists to spare callers exactly that. I should still check whether other readers of ValidationOnSave assume it can be null, but after this it should never be.

The test needs to drive the real path. It creates an object through BusinessObjectCtrl.CreateBusinessObject with Name and Bin fields, adds a required expression of $(true) on Bin, and writes the rules back. It then makes two new records through SaveBatch.CreateNewObject. The one without Bin must not come back "OK", and the one with Bin must come back "OK". The second record shows the rule isn't just failing every save.